The Types project does not build, because the constructor that fills in column defaults for this record refers to a Convert under DrateVio.Virtual.System. This affects the monetary amounts, the exchange rates, Frete, BloquearFaturamento, Reentrega, Devolucao and TrocadoPagadorDocumentoEmissaoEletronica. That reference is not the framework's Convert, so these lines fail to compile. Everything that depends on Types is blocked until this is fixed.

The constructor should compile again and keep the same starting values: 0 for the amounts and exchange rates, 1 for Frete, and 2 for the flag fields. Those values must keep matching the ValorPadrao each column declares.

The constructor sets every field whose column has a ValorPadrao. Most amounts become a Nullable<decimal> holding Convert.ToDecimal("0"). Frete becomes Convert.ToInt32("1"). BloquearFaturamento and TrocadoPagadorDocumentoEmissaoEletronica become Convert.ToInt32("2"). Reentrega and Devolucao become nullable ints holding 2. The comments explain the intent: a fresh record should already hold what its column metadata declares. Every one of these calls goes through DrateVio.Virtual.System.Convert, though, and that name does not resolve to the framework's Convert, so the file does not compile.

The values themselves are correct, and the comments tie each one to its ValorPadrao. Only the qualifier is wrong. I'll change every call to System.Convert.ToDecimal or System.Convert.ToInt32 and leave each literal string exactly as it is. That way no default moves, and the rule in the comment, that both sides change together, is not touched. I'm not rewriting the defaults as plain literals such as 0m or 2 either. Keeping the string-through-Convert form means each line still reads like the ValorPadrao text it mirrors, and it keeps this fix to one mechanical change.

There is a name-lookup subtlety. The class lives in namespace DrateVio.Virtual.Types, so an unqualified System.Convert is resolved from the inside out. If a namespace DrateVio.Virtual.System or DrateVio.Virtual.Types.System exists anywhere in the referenced assemblies, System would bind there first, and the error would simply move. I still need to confirm that neither exists. If one does, global::System.Convert is the robust spelling. I'm also not switching to a bare Convert, because I haven't confirmed that no type called Convert is reachable from this namespace, and the fully qualified form avoids that question.

Culture is worth a moment too. Convert.ToDecimal(string) parses with the current culture. "0", "1" and "2" parse the same under pt-BR as under the invariant culture, so these lines are fine. A default with a fractional part, like "0.5", would be misread under pt-BR. None exists here, but if one is ever added it should pass CultureInfo.InvariantCulture. The exchange-rate fields keep six decimals in their columns, for example 5.123456, but they start at 0, so precision doesn't matter at construction.

The same broken qualifier probably appears in other generated Types classes. I need to search the project for DrateVio.Virtual.System.Convert and fix every occurrence the same way, or the build will just fail on the next file. The new test project references Unidade, Conhecimento, Unidade_Parametro and classes in several schema namespaces. All of them have to compile for those tests to run at all.

A test should pin the two-way rule the comments describe. A new record should hold exactly the ValorPadrao of each AtributoCampo. Any non-zero value the constructor sets should also be declared as that column's default. There is already such a test for Unidade_Parametro. Extending the same reflection check to this class would catch a future drift. Specific cases are Frete being 1 rather than 0, the flag fields being 2, and Reentrega and Devolucao being non-null 2 until a caller assigns null.